The fee-adding flow ("079's AddFee") has to find out whether it was handed any auditors. There is no shared, tested way to ask whether a collection is non-null and holds at least one item. I want one helper that handles null, empty and lazily evaluated sequences, with tests.

The check AddFee needs is whether the auditors it was handed exist at all. The list can arrive as null or as an empty list. It can also be a lazy sequence, for example the result of a Where, whose count is not known until it is enumerated. So the helper should accept any IEnumerable<T> rather than List<T>, and use Any(), which stops at the first element, rather than Count. I am putting it as a static extension in ZalvoLio.Common.Util, named CollectionExt, so callers elsewhere can use it too. The same work adds members to several model enums: NextAuditor and ApprovalPerson, Unknown, and SingleItem.

The tests sit next to the existing GzipHelper null/empty assertions. They call the method statically, so an ambiguous extension resolution cannot get in the way. There are three cases. A null List<int> must return false rather than throw. An empty list must return false. A Where over {1, 2} that keeps only 2 must return true, which shows that deferred sequences are enumerated correctly.